The patch calibration screen has several small faults. When the patches do not fit in the drawing area, the top patch row is placed using the old spacing rather than the recalculated one. Every repaint leaks two GDI pens. Selecting a line can go one past the last patch row. When the colorimeter goes offline, the warning is logged twice. I want the layout, selection bounds and logging to be correct, and repaints not to leak resources.

In the overflow branch of the layout code, PATCH_Y is set to regionTop + SPACING / 2 before SPACING is recomputed as (regionHeight / patchLine) - 30. That means the first row is offset by the stale spacing. The comment right after the branch says InitializeControl derives the radio button positions from both values, so the buttons inherit the error as well. The fix is to swap the order so PATCH_Y uses the new SPACING. Nothing else needs to move.

The paint handler constructs a new Pen for the previous-line frame and another for the current-line frame on every repaint, and never disposes either one. Since repaints happen often, these GDI handles pile up. I can wrap each pen in a using statement and keep the DrawRectangle calls unchanged. I considered cached pens, but they would need their own disposal on form teardown. The try/catch that swallows drawing exceptions stays as it is.

The line clamp compares with line > GetPatchInfo(PatchInfo.Line) and sets line to that count. Lines appear to be zero-based (the lower bound clamps to 0), so the count is probably one past the last valid index. I will clamp to >= count, giving count − 1. I still need to check whether any caller relies on the count as a sentinel.

In the colorimeter-offline branch, the warning is written with LogToMemory and FileOut before ColorimeterOffLine. The task says the warning is logged twice, which suggests the same log text is written again after the switch, so I will clear log to string.Empty there. I still need to confirm that the post-switch code skips an empty log.

Tests should cover four things: with the overflow layout, the first row sits at regionTop plus half the recomputed spacing; a too-large line index clamps to the last row; repeated repaints keep the GDI handle count stable; and the offline path writes exactly one warning.